Every test class in the game's test suite (InfiniteModeTests, ChampionTests, TutorialTests, RunTests and others) keeps its own private copy of the same two helpers. One presses and clicks a named UI button and then advances a frame. The other checks that a given level is loaded and the screen change has finished. The copies are identical. Any fix to how a click is simulated, or to when a screen counts as arrived, has to be made in every copy. The tests should share one definition, reachable the same way as Game.RunUntil, and behave exactly as they do now.

Today InfiniteModeTests defines a static Click(string name). It finds the GameObject by name and asserts it is not null. It sends OnPress true, then OnPress false, then OnClick, and runs Engine.Frame(). It also defines OnLevel(int level), which is true when Application.loadedLevel equals the level and ScreenManager.instance.isChangingScreens is false. ChampionTests, TutorialTests and RunTests carry the same two methods word for word. The problem is not a bug. The code is duplicated, and the copies will drift apart the first time someone tweaks one and forgets the rest.

The tests already go through a shared Game helper for ToTitleScreen, Start, Restart and RunUntil, so Game is where Click and OnLevel belong. I could add a common base test class instead. But the classes don't inherit from anything now, and the other helpers are static calls on Game, so a base class would be a second pattern for the same job. Moving the two methods onto Game keeps every call site shaped the same: Click becomes Game.Click and OnLevel becomes Game.OnLevel. The bodies have to move unchanged: the null assertion, the press/release/click message order, and the single Engine.Frame() after it. Tests like StartRunAs assert on ChampionManager.instance.currentChampion right after a click. They depend on that one frame having run, so adding or dropping a frame would quietly change what they see.

In this file the change is mechanical. I delete the two private helpers and point StartInfiniteRun and the locked/unlocked infinite mode test at Game.Click and Game.OnLevel. PlayerLane stays, because only this class uses it. Some checks compare Application.loadedLevel directly without the isChangingScreens guard, such as the wait for GAME_SCREEN_INDEX. Those stay as they are. They test a different condition, and folding them into OnLevel would change their timing.

The other classes need the same swap, and the Game class needs the two new public static methods. RunTests' StartRun also walks play button, six comic panels, game screen, tutorial flags. That is the same sequence TutorialTests' PlayFromTheTitle walks, except that PlayFromTheTitle sets no tutorial flags. So it is worth a shared Game.ToFirstRun too, as long as it marks the tutorial seen the way RunTests did, with hasSeenTutorial true and shouldDisplayTutorialAgain false. TutorialTests should keep its own path, because it wants the tutorial to actually appear. Any other test classes that carry copies of these helpers should probably be checked as well.

No new test is needed. The existing suites are the check: they should pass exactly as before, with the same waits, including the locked-infinite-mode case that stays on TITLE_SCREEN_INDEX after a click. If a test fails after the move, the shared helper differs from the old copies and has to be fixed.